The database seeder can fail partway through, for example when creating the admin user fails a check. It then leaves permissions, roles and other seed data half written. The seeding should be all-or-nothing, so a failed run leaves no partial data and a later retry starts cleanly.

The seeder returns early under some guard condition, probably when data already exists. Otherwise it adds permissions to db.ApplicationPermissions and sets up roles and data types. It then creates the administrator through userManager.CreateAsync and AddToRoleAsync, wrapping each result in Check, which probably throws on failure. UserManager persists on its own, and the role setup probably saves too, so the run is spread over several SaveChanges calls. If a later step throws, the rows already saved stay in place. The early-return guard may then skip seeding on the next start and leave the database broken.

I want to open a transaction with db.Database.BeginTransactionAsync right after the guard and commit it after the final AddToRoleAsync. With await using, the transaction is disposed, and so rolled back, if an exception escapes before the commit. This is simpler than restructuring everything into one SaveChanges, which userManager would not allow anyway. It also needs userManager and any role manager to share the same db context. I still need to check that they do; otherwise their writes would fall outside the transaction. A test should make the admin creation fail, for example with an invalid password, and assert that no permissions or roles remain.